The statistics view that splits drawn numbers into groups shows "Numeri da 76 a 90" as zero for every wheel. Draws whose number falls in the last group are never counted, so the group breakdown is incomplete and misleading. The six ranges should all be counted per draw and add up correctly for the chosen wheel.

For each extraction position, the file calls analizza_gruppo_numero on the drawn number and switches on the result to increment d1 through d5 on analizza_singola_lettura. There are cases up to 4 mapping to d5, and a value with no matching case increments nothing, while the number still lands in alti or bassi. So a group value of 5, probably the 76–90 range, falls through silently. The display side sums d1 to d5 into val1 to val5, and val6 is never added to, so num50 always shows its starting value. The cause is simply the missing sixth counter, not the grouping function, so I'd rather add a case 5 to each of the five switch blocks than remap groups or fold the last range into d5.

Every switch in this file needs the same case, because each extraction position has its own block. The per-draw type also needs a d6 counter if it doesn't already have one; that still needs a look. In the other file, each wheel loop has to sum d6 into val6, and the comment claiming val6 never moves goes. A test should feed a draw containing a number in 76–90 and check that d6 increments and that the six totals together match the number of counted extractions.